When events are listed for a requested period, one-time events that fall wholly outside that period still show up, because the store returns every one-time event. The list should hold only the one-time events that overlap the requested start and end dates, so calendars show the right period.

The loop over eventDatas skips two kinds of entry: an event whose detail has an exception, and any event that is not NonRecurring. Those come once, with their exceptions, from the recurring list further down. Everything else goes through MapEvent into calendarObjects without any date check. The store hands back all one-time events, not only those in the window, so the caller gets events far outside StartDate and EndDate. Changing the store query would also be a route, but the loop already filters here, so I add the period check to the same skip condition.

An event is left out when its Date is after EndDate, or when it ends before StartDate, with the end taken as Date plus Details.DurationInSeconds. That way an event that starts before the window but runs into it is kept. Missing bounds fall back to DateTime.MaxValue and DateTime.MinValue, so an open side does not filter. Both comparisons are strict, so events that only touch a bound at the edge stay in. A test should request a window and check that a one-time event inside it appears, while events fully before it or fully after it do not. It should also check that an event overlapping the start edge is kept.